The V2 orders cancellation test in OrdersV2UpdatesTests is flaky. It fires a cancellation before the app's background log-in work has opened the V2 orders update stream, so the update can be lost. It also assumes the console's dialog slot is empty or holds only its own dialog, but under load the log-in sometimes leaves an unrelated dialog waiting there. The test should reliably check its own behaviour: no "Your order has been cancelled." dialog during an amend session, and the Cancel dialog during a normal session. Other dialogs should not affect the result.

Right now the test subscribes to snackbar messages, resolves IOrderV2SessionService and waits a fixed 1000 ms before sending cancellations. The log-in's background initialisation only opens the V2 orders stream a few seconds after the shell shows, so that delay may not cover it. I'll resolve IOrdersV2DraleliaUpdatesListenerProcessor and wait with the existing Until helper for ShouldReactOnUpdates to become true. I'll keep the short delay after it as a margin. Waiting on that readiness flag is better than just making the sleep longer, which would only be another guess at the timing.

The second problem is how the test reads the private _dialog field on ConsoleView. In the amend case it asserts the field is null. In the normal case it waits for any non-null value and then force-casts it. A leftover dialog from log-in breaks both checks: the null check fails, and the wait can finish on the wrong dialog. I'll add a local Shown() that unpacks the (Dialog, Answer) nullable tuple and returns the IDialog, or null when nothing is shown.

With that helper, the amend check becomes "the shown message is not 'Your order has been cancelled.'", which allows an unrelated dialog or none at all. The normal-session check waits for Shown()?.Title == "Cancel" and then asserts both title and message. Title alone is a weak key, since another dialog could also be called "Cancel", but the following message assertion catches that. The snackbar count checks and the final "answer 1" reply stay as they are. The reply probably goes to whichever dialog is current, which after the wait should be ours. The test then pins down four things: no cancellation dialog or snackbar while amending, and the exact Cancel dialog and no snackbar during a normal session.